On the ride page, failures happen with no record. If showing the stops list fails, the exception is swallowed and nothing is logged. If playing a sound fails (the file won't open, or the player can't be created), nothing catches the exception inside the main-thread callback. The audio stream behind each sound is also never released. We want these failures logged, and each sound's resources freed once it has finished playing.

In ServicePage, the stops-list code catches Exception with an empty block, so any failure there vanishes. PlaySound queues a lambda with MainThread.BeginInvokeOnMainThread. That lambda opens the package file, creates a player, waits on a TaskCompletionSource that PlaybackEnded completes, and then disposes the player. The stream is never disposed. Nothing in the queued async lambda catches errors. Because PlaySound returns as soon as the work is queued, a try around the call site would not see them. The handler therefore has to go inside the lambda, where the error actually happens. I log through Gbl.LogErrorHttp with a "ServicePage.<method>:" prefix, the same pattern used elsewhere.

For disposal I use `using var` on both the stream and the player inside the try. The lambda already awaits tcs.Task, so both stay alive until PlaybackEnded fires and are released afterwards. A PlaybackEnded handler that disposes them, as the Login and SocketTcp sound paths do, would also work, but it isn't needed here because the await already exists. One edge case: if Play or CreatePlayer throws, the `using` declarations still dispose whatever was created. If PlaybackEnded never fires, the lambda stays suspended and nothing is disposed; that behaviour is unchanged. A test should check that a missing sound file produces a logged error rather than an unobserved exception.